Shop and buy-button scripts each reach shared state through a different name on the Global class. This one uses Global.gTopUILayer for child lookups, Global.gClientInfo for the player and Global.gClientToken for the access token. Sibling scripts use Global.Ins, Global.Instance, Global.Info, Global.PlayerInfo and Global.LoginInfo for the same things. Store data also exposes the price currency under several names (Type, Buy_type, Buy_CurrencyType). The project is moving to one consistent set of accessors, and this script needs to match so it keeps compiling and behaves the same.

ItemShopBuyBtn finds the shared message box in Start through Global.gTopUILayer.GetChild_AtLobby and its caption label through Global.gTopUILayer.GetChild. When a purchase is made, it builds a REQ_BUY_ITEM request from Global.gClientInfo (the PlayerInfo that supplies UserID) and Global.gClientToken.AccessToken. After the purchase, it checks StoreItem.Type against BUY_TYPE.Core or BUY_TYPE.Crystal to decide which shop CommonBottomMenu should show. None of these names match what the other shop scripts are being changed to use, so once the old names go away this file breaks.

The fix is a straight rename to the shared accessors. Helpers move to Global.Util, the player to Global.Player, the token to Global.Account.AccessToken, and the currency field to m_PriceType, which is what ShopItemBuy and ItemGoodsBuy use. I don't keep wrappers or aliases for the old names. Aliases would keep every variant alive, and removing that spread is the whole purpose. The control flow stays exactly as it is: the same null checks, the same request fields, and the same SHOW_CORE_SHOP / SHOW_CRYSTAL_SHOP branching.

One thing still needs a look. StoreItem's type should be the same store data type whose currency field the sibling scripts read as m_PriceType. If it isn't, the rename won't compile.

There is little to test beyond compiling. Clicking buy should still send the same user ID and access token. A Core-priced item should still open the core shop and a Crystal-priced item the crystal shop.